ReLoadAchievement in GameDataReader calls the SellerioKit XML helpers as plain static calls, passing the document or element in as the first argument. I want these calls to read like ordinary member calls on the XmlDocument and XmlElement, matching how the rest of the codebase uses the helpers, without changing what the method loads.

ReLoadAchievement parses RoleInfoXmlText into a node list for "Roles" and walks the "Achievements" children. For each one it compares the integer "id" attribute against the ids in roledict[1001].achievementlist and copies "ename" onto the matching AchievementClass. Both helper calls spell out SellerioKit and pass the receiver explicitly. Since no other file changes, the helpers are probably already declared as extension methods, but I still need to confirm that before rewriting the calls. If so, I can write xml.GetXmlNodeList(...) and xmlElement.GetAttribute<int>("id") and they compile to the same static calls. The generic GetAttribute<int> cannot collide with XmlElement's own non-generic GetAttribute, which the ename read keeps using.

Behaviour should not change. That includes the case where an Achievements child is not an element: the as-cast then yields null, and the extension call receives that null just as the static call did. A test should load the role XML and check that each achievement's ename is set from the node whose id matches.